The web and donation link handlers wrap plain, constant URL strings in string.Format, which has no placeholders and does nothing. I want these redundant calls gone so the handlers read plainly, matching the wider cleanup of needless conversions elsewhere in the viewer.

In webLinkLabel_LinkClicked and payLinkLabel_LinkClicked, helpString is built by passing a literal URL through string.Format with no arguments. The literals contain no braces, so the call returns the same text. It is noise, and it suggests formatting happens when none does. The fix is to assign the literal directly to helpString and leave the Help.ShowHelp and setStatusLine calls as they are. This matches the other cleanups going in alongside it: the dropped ToString calls on AppSettings values and on columnNames entries, the unused rowCount, and getColumnNumber collapsed to a direct return.

One edge case needs a check. If a future URL contains a brace, string.Format would throw or mangle it, and a plain literal avoids that. Behaviour should not change: both handlers still pass the same URLs to Help.ShowHelp and setStatusLine. A quick check that each status line still shows the exact URL after clicking would confirm it.